Sheets where only a few questions are used are not read reliably. With a single question the tilt estimate has no defined value, so the reading breaks. Layout 4 also checks one mark too far at the end of the used questions. Short sheets, down to one question, should read cleanly.

When CantPreg is below LimPreg, InclinacionY comes from Atan of (MarcaAlternativasX(1) − MarcaAlternativasX(CantPreg)) divided by (MarcaAlternativasY(1) − MarcaAlternativasY(CantPreg)). With one question both differences are zero, so the division gives NaN. That NaN probably flows into every later Sin and Cos of the tilt and into CInt of the bubble positions, and fails there. Atan2 of the forward differences (last minus first) returns 0 for 0,0 and gives the same small angle in the usual case: 100→110 and 200→1200 still give about 0.01. I'd rather use Atan2 than special-case CantPreg = 1, and I'll fix the comment to match.

In the Case 4 error scan, the cutoff is i + 5 * j > CantPreg. It probably needs to stop once i + 5 * j + 1 passes CantPreg, because the loop seems to use the following mark too. This is an inference, so the loop body still needs a look. Tests should pin InclinacionY = 0 for one question, the ~0.01 example, and a Case 4 sheet whose CantPreg sits right at the cutoff.